The rowset event sink's OpenProgress and WillMove handlers use parameter names that misdescribe the values they carry. OpenProgress labels its two integers as rows read and progress when they are a progress value and its maximum. WillMove calls its ref flag a cancel flag when it is a use-default flag. Anyone writing a handler reads these names and the XML docs, so they should describe the values correctly. Behaviour should stay exactly as it is.

Today OpenProgress takes lRowsRead and lProgress and passes them, in that order, straight to m_OpenProgressDelegate with no scaling or range checks. WillMove passes its ref bool bCancel to m_WillMoveDelegate as an out argument, so whatever the handler assigns goes back to the engine. With no handler, the caller's value is left alone. The problem is only in the names: a handler author reading "bCancel" would take true to mean "stop the move", and "lRowsRead" suggests a row count rather than a progress figure. I want the names to read as a progress value with its maximum, and as a use-default flag. The delegate declarations and the event interface probably carry names that should line up, and I still need to check them so the sink, the delegate and the docs agree.

I am renaming only, so the forwarding order, the null checks and the ref/out plumbing all stay as they are. The param tags and the inline comment about the out parameter need updating with the new names. Renaming parameters is source-compatible except for callers that pass these arguments by name, which seems unlikely for COM event sinks but is worth a search. The inline comment in OpenProgress still mentions a row count and probably deserves a look too. A test should confirm that the two integers reach the handler in the same positions, that the value the WillMove handler assigns comes back through the ref, and that without a handler it is unchanged.